The code that fills a train's multiplayer snapshot uses local names that do not describe what they hold. One list called "nose" actually holds car lengths. Several lists are named "rail geometry" or "hold geometry" when they hold track positions. A restriction-serial variable in the data layer carries a misspelt name. Anyone reading or reviewing the outline, rail and hold reporting has to trace each value back to its source to understand it, and that invites mistakes. I want these names to say what the values are, with no change at all in what gets sent or merged.

The snapshot code walks `train.Cars`. For each non-null car it records one value: the front axle follower's `TrackPosition` minus `FrontAxle.Position`, or NaN when there is no follower. It also records `car.Length`. Both lists go to `TrainOutline.Measure`. Today they are called `carRailgeometry` and `carNoses`. The second is simply the car length. The first is probably the car's centre position on the track, because it subtracts the front axle's offset from the follower position. I'll rename them `carCentres` and `carLengths`, in the same order they are passed to `Measure`.

Further down, `train.GetAxleRails` fills a list of doubles alongside the rail indices, and `train.GetAxleHolds` does the same with the hold indices. Those doubles are axle positions, not geometry. So `axleRailgeometry` becomes `axlePositions` and `axleHoldgeometry` becomes `axleHoldPositions`. The capacities stay as they are: `train.Cars.Length * 2` for the first pair, and the positions count for the hold lists. `TrainRails.Describe` keeps receiving the same four arguments it gets now, namely the data, the rail-call positions, the rails and the holds. The hold positions list is still filled and still not passed on. That matches today's behaviour, and a rename is not the place to alter it.

I'm keeping this to local renames rather than reshaping the calls, for example by merging the two axle queries or changing what `Measure` takes. A pure rename is easy to review and cannot shift the wire data. The same reasoning covers the data-layer merge of `RestrictionDoneSerial`. There the local `restried` becomes `restrictionDone`. Its expression is unchanged: the larger of the current and incoming serial, capped at `AnswerSerial`. The comparison, the assignment, the flag and the recorded serial all keep using that one value.

The edge cases are the same as before. A missing follower still yields NaN, and a null last car or missing rear follower still gives an `OccupiedSpan` of 0.0. No signatures change, so nothing outside these spots should need an update, although a quick search for the old names is worth doing. For tests, the point to pin down is equivalence. The same train should produce an identical snapshot, including outline, occupied span, rails and holds. A status merge should produce the same `RestrictionDoneSerial` and change flags as before.